The signing package cannot be serialized to XML reliably. Some of its elements declare an explicit order and others do not. The mail subject element's name also carries a stray trailing space. Separately, every signer built from a recipient gets its mandatory flag inverted: optional recipients become mandatory signers and required ones become optional. The package should serialize to XML with a consistent, predictable element sequence that matches the JSON data-member order, the element name should be "mailSubject", and a signer's mandatory status should reflect that the recipient is not optional.

Right now the package class mixes XML attribute styles. The mail subject element carries Order = 6, and the members between name and mail subject probably carry orders too. Meanwhile PackageId, Name, the Signers, Documents and SigningModes arrays, Custom and TemplateId declare no order at all. XmlSerializer requires that once any member in a type uses Order, all of them do, so building a serializer for this type probably fails. On top of that, the ElementName "mailSubject " has a trailing space, which is not a valid XML name and does not match the "mailSubject" DataMember name used for JSON.

The fix for the XML side is to give every serialized member an explicit order. I'm choosing the numbers to follow the existing DataMember orders where those exist: id 1, name 2, signers 7, documents 8. The remaining members continue the sequence: signingModeOptions 9, Custom 10, TemplateId 11. Dropping the existing Order = 6 from mail subject would also resolve the inconsistency only if every other order were removed too. That would throw away the deliberate sequencing already present and let the XML drift from the JSON layout, so filling in the gaps is the better path. Custom and TemplateId currently rely on default element naming, so I only add an order to them and leave their names as the property names. TemplateId has no DataMember, and I'm not changing that here.

The signer bug sits in the loop that turns recipients into RestSigner instances. The constructor's last parameter is mandatorySigner, but the code passes recipient.Optional straight through, so the meaning is reversed. I'll pass the negation instead. RestSigner stores the value as given, so the fix belongs at the call site, not in the constructor. Its explanatory comment currently says recipient.Optional is passed in, and it needs updating to say the negation is passed. Other callers of RestSigner still need a look to confirm they pass a genuine "mandatory" value and don't have the same inversion.

Edge cases are limited. A recipient whose Optional is false must now produce a mandatory signer, and one marked optional a non-mandatory signer. The trimming of recipient.Id before construction stays as it is. Any consumer that parsed the old element name with the trailing space would break, but since that name could not have been valid XML, there probably is none.

Tests should construct an XmlSerializer for the package type without an exception. They should serialize a populated package and assert the child elements appear in the order id, name, …, mailSubject, signers, documents, signingModeOptions, Custom, TemplateId. They should assert the element is named exactly "mailSubject". Finally, they should check that optional and non-optional recipients yield signers with the mandatory flag set to the opposite of Optional.